Our coding convention requires every conditional, loop-control and early-return body to sit in braces. This comparison/loader file still has many single-line forms: `if (...) return false;`, `if (...) continue;`, `if (...) r.Skip();` and a one-line `if / else if / else` chain. They make the file inconsistent with the rest of the project. They also make it easy to add a second statement later that silently falls outside the condition. I want every such body braced in the style the file already uses, with no change at all to what the code does when it reads or compares files.

Right now `CompareTo` and the readers beneath it rely on unbraced single statements in several places. The guard at the top shows `ShowFileReadFailed` only when the path is non-empty. The XML loop returns false on a null `xmlReader` and skips non-element nodes with `continue`. The delegate passed to `ReadChildElements` calls `r.Skip()` when `info.ReadXmlElement` rejects an element. The subtree loop picks up "Code" and "Value" through a one-line if/else-if/else chain. The CSV loop skips lines with fewer than 2 fields and only calls `SetDestinationValue` when parsing succeeds. All of these work. They just break the brace rule and are fragile to edit.

The fix is purely mechanical. Each of those bodies gets its own braced block. I am keeping this file's existing layout, with the opening brace on the same line as the condition, because the surrounding `try`, `using` and `while` blocks here already use that form. I am deliberately not taking the chance to restructure anything. I will not invert conditions, fold the Code/Value chain into a switch, or merge the null check into the `using`. Any of that would turn a style-only change into a behavioural one that needs its own review.

The spot that needs the most care is the Code/Value loop. The comment there notes that `ReadElementContentAsString` already advances the reader. The final `sub.Read()` must therefore stay bound to the last `else` and run only when neither element matched. If it ran unconditionally, the loop would skip nodes. Likewise, the `r.Skip()` inside the anonymous delegate must stay inside the `if (!info.ReadXmlElement(r))` block. The `ShowFileReadFailed` call must stay nested inside the outer guard, so that `return false` still happens for every failing case, including an empty path.

The same convention is being applied across other files in the project at the same time, such as the tree node, output-operation and user-function dialog classes. Each of them follows its own local brace placement, so I will match each file's style rather than force one layout everywhere. Nothing else needs to change, because no signatures, names or call sites move.

A test should confirm that behaviour is identical before and after. A null comparison result, an empty path or a missing file returns false, and the read-failed message appears only when the path is non-empty. An XML file with a target-inverter element still sets `DestinationKisyu`, and a Code/Value pair still gets picked up. Unknown child elements are skipped without breaking the loop. For CSV, lines with fewer than two fields are ignored, and both "0x"-prefixed hex values and plain decimal values are stored. Values that fail to parse set nothing.